The menu tests address on-screen buttons by opaque object names: "option_5: troll" for a character, "option_6" for the part arrows, "courseIcon" for the course to race, "option_2" for the coin display. A failing assertion says little about what the player actually sees, and the course screens cannot be checked by course name. Coin counts also show up as loose screen text, separate from the button they belong to.

Options should be named the way a player reads them. Characters and courses should go by their names. Arrows and counts should go by their picture, such as "coin: 1234" or "rocketButton: 4". The chosen time-trial course should be marked "(chosen)". The race-start tests should then check whole screens against these names.

Today `Player.Label` uses an option's own text when it has one. Otherwise it falls back to a name built from the icon's object, plus the nearest text or picture. That fallback is where labels like "option_5: troll", "option_6 > Standard Tires" and a bare "courseIcon" come from. `Player.Texts` leaves out only the text mesh an option owns directly. So a count drawn beside the coin icon, such as "1234", and the course names on the carousel are reported as free-standing texts. That is why the first race-start test looks for "1234" in `Player.Texts()`. It is also why the versus test cannot tap a course by name. The core of the problem is the labelling helper, not the tests.

I want labels to read as the player reads the screen. A label that holds only a count, with no letters, gets its picture's name in front: "coin: 850", "rocketButton: 4". An option with no text of its own is named by its picture, and a course by the course's name. An arrow gets its direction and the text on its row, as in "partArrow > Slipper" or "menuArrow <". A time-trial course that is currently selected carries "(chosen)". Texts that an option's label already contains, and that sit within distance 3 of it, are dropped from `Texts()`, and so are the texts of a slider. That way each piece of text is reported once, in the place it belongs.

I could keep the nearest-text scheme and only strip the "option_N" prefix. That would still leave the coin count as loose text, and the carousel courses would still be one anonymous icon. Folding the text into the option is the more honest model. It also lets a test assert the full ordered `Options` list for a screen. That is the real gain here.

There are edge cases to watch. The containment check has to compare against text with newlines replaced by spaces, as the label does. In the time trial, the best-time lines ("1.   1:01.50", "2.   --------") must stay in `Texts()` even though they sit near the course buttons, because no label contains them. The versus carousel lists "Outer Space", "Grassy Hills" and "Food Land" with the two menu arrows on either side. After swiping, tapping "menuArrow" must still bring "Grassy Hills" back.

Every test that taps by the old names has to move over. That covers the shop tests ("partArrow", "coin", "rocketButton: 4"), the pause button in the race tests, and the shared race-starting helper, which taps "Grassy Hills" instead of "courseIcon". I would probably grep the remaining tests for "option_" too. In this file, the tests should pin down the exact `Options` order on the versus course carousel and on the time-trial screen. They should check the time-trial `Texts()` column with its "--------" placeholders. Tapping "Food Land" should move "(chosen)" to that course and show "1.   --------", since it has no recorded time. The kart-select assertions should check the "partArrow" count: none with one part and two in the other case.